Planes and their escorts fire fewer bullets than their fire rate level promises. At fire rate level 1 the normal plane should put out about 13 bullets a second, plus one from its weapon, and each escort should fire 20 a second. The real count falls short, and the gap grows whenever shooting is not called on every short frame. The actual number of bullets per second should match the configured rate. There must be no burst of bullets after a pause. Tests should check the real rate and still hold once the plane fires at its full rate.

In PlaneWeaponCom, Shoot and RetinueShoot both set lastShootTime to currentTime at the very top. They then take delta from TimeScaleStatic.inst.GetGameTime(), which is probably the game time of the current frame, and clamp it to at most 0.02 s. That delta times (bulletPerSec + bulletPlusPreSec) goes into bulletShouldShoot, and only whole bullets are fired, with the remainder carried over. So each call can credit at most one frame's worth of time. If a call does not come every frame, or a frame runs longer than 0.02 s, the missing time is lost. The plane then fires well under its rate.

The accrual should cover the time actually elapsed since the previous shot. I'll compute delta as currentTime − lastShootTime, and update lastShootTime only at the end of each method, after the bullets are fired, so that the next call measures from this one. The clamp stays, because a long gap, such as the first call or a resume after a pause, must not release a pile of bullets at once. I'll raise the clamp to 0.1 s, which is long enough to cover normal call spacing and short enough that a pause gives no burst. Another option is to keep the frame delta and raise its cap. That would still drop time whenever Shoot is skipped for a frame, so measuring from lastShootTime is the sounder fix. Both methods get the same treatment, since escorts share the pattern.

This change makes planes fire noticeably more, and the plane tests lean on the old, throttled rate. Hits counts an enemy as hit by a skill when it loses at least 4 hp in 0.1 s, on the assumption that the plane's own bullets cannot do that. At fire rate 20 and a true rate, they easily would. So I'll drop each flight to a low level: 0 or 1 for most planes, 3 for the wheels, 5 for the bombs. At those levels the plane fires at most two bullets of 1 to 1.5, or three of 1.2, per 0.1 s, and I'll update the comment on Hits to say so. The black hole test loops over other rates to redraw the random enemy paths. Its list becomes 6 and 7, which stay under that bound, and its comment needs the same update. The energy ball flight probably needs more time at level 0, so I'll extend it to 16 s.

To check the rate itself, I'll split the save setup out of Fly into a helper that only prepares the pilot's save. A new measurement then flies the plane at level 1 and screens the field every frame for a few seconds from 5 s into the chapter. It counts bullets that show within 47 of a shooter, since a bullet is that close only on the frame it is fired. Frames where the shooter count differs from what is expected, such as when escorts are absent, are skipped. I'll also require more than 60 usable frames, so the average means something.

The tests to pin down are two. The normal plane at level 1 should land between 10 and 14 bullets a second. The two escorts together should land between 18 and 42, which allows for their stated 20 each. The bounds are loose because counting by frame proximity can miss or double-count a bullet now and then.

Other suites that watch skill charge or enemy kill timing will probably shift with the higher real rate. The tutorial's skill bar fill, for one, needs a look and a fresh expected value. Some tests pick a different level so that a chest or enemy still behaves as their comments describe.